The stock grouping data access class has one shared instance, so concurrent callers overwrite each other's SQL parameters and data reader and can get wrong or broken results. Calls made at the same time on different threads must no longer interfere with each other's query state.

Right now AgrupamentoEstoqueFacade is used through a single shared instance, and objSqlParameter and dr are ordinary instance fields on it. Every method probably builds its parameter array in objSqlParameter and reads through dr, so when two requests run at once, one thread can replace the other's parameters or reader partway through a call. That gives wrong filters, readers read by the wrong caller, or exceptions. The class comment even states that these fields are shared by every caller.

The smallest fix that keeps every method body as it is turns these two fields into static fields marked ThreadStatic. Each thread then gets its own copy, and the methods can keep writing objSqlParameter and dr by name. Moving them into locals in each method would be cleaner but means touching every method. Using ThreadStatic has two catches. A field initializer would only run on the first thread, so neither field can rely on one; both should be assigned before use, which the methods probably already do, but I still need to check. And an async method that resumes on another thread would see different values, so I need to check whether any method awaits between setting and using them. I also update the class and field comments. A test should run two threads that list groupings with different id and client filters at the same time and check that each gets only its own rows.